Converting a stored value whose type is "double", "float" or "single" currently depends on the machine's regional settings. On systems that use a comma as the decimal separator, a value like "1.5" is misread or fails to parse. Values should parse the same everywhere.

The converter takes a type name and a string value. For "double" it calls double.Parse, and for "float" and "single" it calls float.Parse, in every case with no format provider. Those overloads use the current thread culture. Stored values almost certainly use a period as the decimal separator. Under a culture such as German or French, the period is read as a group separator or rejected. So "1.5" either throws a FormatException or quietly turns into 15. That makes the result depend on where the process runs.

The fix I want is to pass CultureInfo.InvariantCulture to all three calls. Setting the thread culture globally would also work, but it would leak into unrelated code. I also need to confirm that the file imports System.Globalization. The integer branches, such as "long" and "Int64", matter less for separators. Any other decimal-like branch further down probably deserves a look.

A test should run the conversion under a comma-decimal culture such as de-DE. It should check that "1.5" comes back as 1.5 for "double", "float" and "single", regardless of the letter case of the type name.